The WebSocket client has no tests, and it has a bug: a masked frame from the server with the payload in the client's secondary buffer is unmasked against the wrong byte, so the client hands on the wrong data. I want tests that play the server side of a WebSocket session step by step. They should check the upgrade request, answer it, send frames with each length form, masked and unmasked, and read back the client's masked frames. They should work over both plain TCP and TLS. The existing HTTPS client test should keep passing.

Today the loopback test server always speaks TLS. Its constructor starts a background loop that accepts every connection. It runs each one on its own task, authenticates it with the one self-signed certificate made in the constructor, and passes the SslStream to a callback. Any exception on that path is swallowed. If an assertion inside the callback fails, the test never sees it. All the test sees is a wrong reply or a hang. That was tolerable for one HTTPS request and reply. It is no use for a WebSocket conversation. There the test has to read the handshake, assert on its headers, and write the 101 answer. After that it has to send frames, wait for the client's events, and read the client's frames, all in order with calls made on the client.

So I'll turn the callback model inside out. The peer will take a flag for whether to use TLS and create the certificate only when asked. It will expose a blocking call that waits for the next connection and hands the stream to the test. The wait uses AcceptTcpClientAsync with a 10000 ms limit and throws a TimeoutException saying "no connection". The stream's ReadTimeout is also set to 10000, so a head that never finishes fails the test instead of hanging it. With TLS, the stream is wrapped and authenticated as server before it is returned. The class gets a name that doesn't claim TLS, and the public Certificate property goes away, since nothing outside the class needs it. Keeping the callback and adding a plain mode would not help, because it would keep the swallowed failures and the lack of ordering.

With no accept loop, the client has to be running while the test accepts. AuthenticateAsServer blocks until the client's side of the handshake arrives. The HTTPS test must therefore run GetRequest on Task.Run, accept, assert on the request line, write the reply, and only then check the task's result. The WebSocket tests probably don't need that, if Connect returns before the handshake is done. Whether the peer's Dispose still stops the listener cleanly with no loop running still needs a look.

The tests should pin down the upgrade request line and its headers, including a custom header. They should cover 7-, 16- and 64-bit payload lengths, and a masked server frame, which exercises the unmasking fix in the receive path. They should check that frames from the client are masked. Each case should run over both plain TCP and TLS.